The connector list at /app/connectors says whether each connector instance is running, but not whether its endpoint can actually be reached. A connector whose BaseUrl points at a dead port gives operators no hint that it cannot connect. Each connector's status should report its connection state, Connected or Retrying, and give a reason when it is retrying. A test should show both cases working end to end.

Today ConnectorSupervisor reconciles instances and runs a retry pump over PluginRuntimeStore. Nothing tests the live connection to a deployed connector, so the status in the connector list only reflects the lifecycle, through "overall". I am adding a connection monitor. The supervisor builds it next to _runtime, passes it the runtime store and LiveInstances, starts it in the init path just before the retry pump, and disposes it early in DisposeAsync, so no probe outlives the supervisor. The monitor writes into the runtime store, which the list already reads. That seems better than probing inside the reconcile pass, which holds the lock and runs at startup and when configuration changes.

The end-to-end test in ConnectJobTests deploys two IETF.Http connectors. One points at a real ReadingsServer. The other's BaseUrl is a loopback port from Loopback.FreePort(), which is probably unbound. The test polls /app/connectors with Loopback.Until until the reachable one shows overall "Running" and connection "Connected", and the unreachable one shows connection "Retrying" with a non-null connectionReason. The fields may be missing before the first check lands, so they are read null-safely. Both connectors are deleted at the end so other tests are not affected.